When the installed-copy scan meets one copy whose version it cannot read, the whole scan stops silently. A folder named with a bare major number such as "CatalystEX 9", or one with no space before the number, makes every later folder invisible. Whether the newest install is reported then depends on folder order, and the most recent copy can come back empty even when a well-named newer install exists. One bad copy should only lose itself, and every other copy should still be found and compared so the newest one is picked.

Right now the scan of the Brisavia program folder sits inside one try block. For each subdirectory whose last path segment starts with RootProgFilesDirectoryName and that has the executable under "nt", the code works out a version string. It takes the text after the last space if the name ends in a digit, and otherwise reads the assembly version through Assembly.ReflectionOnlyLoadFrom. It then builds an InstalledTelnedexApplication, adds it to installedVersions, and parses the string with new Version. Any exception goes to the outer catch, and the foreach ends there. Copies found earlier are kept, and mostRecentInstalledCopy is whatever had won so far, possibly null.

The cause is that a per-copy failure has the same reach as a failure of the scan itself. Version needs at least major.minor, so "9" throws. A name like "CatalystEX4" gives LastIndexOf(" ") of -1, so the whole name becomes the version text and that throws too. ReflectionOnlyLoadFrom can probably also throw for a file it cannot load. None of these say anything about the other folders, yet they hide them.

I want a try/catch around the body of the loop, so a failing copy is skipped and the loop moves on. I keep the outer try, because failures outside the loop, such as listing the directory, should still end the scan quietly, and the header comment has to say which kind of failure does what. I thought about Version.TryParse instead. It would only cover the parse, and it would leave the reflection load able to stop the scan. Catching around the whole per-copy body handles both, and it matches how the method already treats errors: it swallows them with no notice. I am also not narrowing the catch to particular exception types. I can't list with confidence everything the reflection load or the path calls may throw, and a narrower catch would bring back the same early stop for any type I missed.

On edge cases, the order matters. The copy is added to installedVersions before its version is parsed, so a copy with an unreadable version string stays listed but can never become mostRecentInstalledCopy. A copy whose reflection load throws is never added at all. I'm leaving that ordering alone, and the inline comment about the bad-version case needs to change from "stops the scan" to "only this copy is skipped". Ties still go to the first folder found, because the comparison is strictly greater than. mostRecentInstalledCopy can still be null if every candidate fails. The comparison stays numeric, so 10.0 still beats 9.1.

Nothing outside this method should need to change. Callers already cope with a null most-recent copy and with listed copies whose version text is odd. I should still check whether any caller assumes every entry in InstalledVersions has a parseable version, because more such entries can now appear after a bad one.

A test should set up folders "CatalystEX 9" and "CatalystEX 10.0", each with the executable, and check that both appear in InstalledVersions and that 10.0 is the most recent, whatever the enumeration order. A second case should have only the bad "9" folder and expect it listed with a null most recent copy. A third should put a bad folder between two good ones and check that the higher good version wins. If it can be arranged, a folder whose name does not end in a digit and whose executable cannot be reflection-loaded should be left out, while the other folders are still found.